The client UI tests have grown server checks inside them. The shop tests, for example, encrypt raw commands to the server's API to check that it refuses purchases the player cannot pay for, or products that do not exist. Each test class has its own copy of this call plumbing, and test names and summaries promise both things ("…AndTheServerRefuses"). The class summaries also carry "jobs N-M" labels that mean nothing to a reader. The shop tests should cover only what the player sees, with names and summaries to match. The server's refusals should be checked where the server is tested.

Today the shop tests hold a public static `Call(Game, string, JObject)`. It builds a request from the signed-in account's oid and `sessionkey`, sets `game_lang_code`, encrypts it with `FGCrypt`, and hands it to `game.Host.Server.Api`, then decrypts the answer. `TooFewCrystalsOfferTheCrystalShopAndTheServerRefuses` walks the UI to the crystal shop and then sends `GAME_BATTLECOST_PURCHASE`, `GAME_UNITSLOT_PURCHASE` and `GAME_BATTLEPASS_PURCHASE` directly, expecting `Server.ErrorCrystal`. A later package test does the same with `GAME_CRYTAL_PKG_PURCHASE`, expecting `ErrorCrystal` for product 201 and `ErrorNoProduct` for 101. That is the only reason the file needs `using GameServer`.

The trouble is that one test is checking two separate things. The UI part is about the client offering the crystal shop and leaving the account alone. The server part is about the server's own rules. The friend, quest and unit test classes each have their own `Call` too, with small differences between them. The quest tests also hold a whole server-only scenario that builds a bare `Server` with no client at all. I am moving the server rules out of the UI classes. I am not tidying the helpers in place, because a helper shared across UI classes would keep encouraging this mix. Where a UI test still has to act as another client, as the friend tests do when a second player sends a request, it should use one shared call through `game.Host.Server`. It should not keep a private copy of the encryption steps.

In this file that means a few things. The `Call` helper goes, along with the direct API calls and their error-code asserts, and `using GameServer` goes with them. The test is renamed `TooFewCrystalsOfferTheCrystalShop`. The summary loses "(jobs 14-16)". The other classes drop their job labels in the same way, and their server-refusal asserts go out too, such as the held-unit `UNIT_SELL` check. Those checks should probably land in a test class for the server itself, so that nothing is lost. I need to confirm they exist there before I delete them here.

What stays in the shop tests must still pin down the visible outcome. The "크리스탈이 부족합니다." popup leads to `ui_shop_crystal`. In the first test the account still holds 5 cash and 3 `last_energy`. In the package test it still holds 10 cash after the premium confirm. Those asserts stay exactly as they are.

On the server side, the moved tests should pin down the same things as before. Each crystal purchase command must fail with `ErrorCrystal` when the account is short. An unpaid store package must give `ErrorCrystal`, and an unknown one `ErrorNoProduct`. In each case the account's cash must be left unchanged. Those tests can call the server directly with an account from its store, with no UI session to drive.